The tests for the web front end cover measurement and calibration searches, but nothing checks the machine status timeline or the OEE figures once a factory's data has been loaded. A regression in either could ship without anyone noticing. I want a test that loads a seeded factory's data, then confirms the following. Its machines appear on the timeline with the right status sequences. Per-machine and per-factory availability and performance come out as expected. A factory with no data reports zero availability.

The test class already has a logged-in browser helper that calls controller actions by name and returns JSON, plus shared From and To bounds that the other tests use. The seeded data for factory FAC_A has four machines: CMM-01, CMM-02, CMM-03 and Gauge-01. CMM-01 has a full day of power-down, idle, busy and an exception from a probe crash. The timeline and OEE endpoints probably only see machines after RefreshFactoryData has run for that factory, so the test calls it first with isRefreshStatus false. Asserting through the HTTP-facing actions rather than the underlying calculators checks the whole path, including JSON field names. The spelling "Availablity" has to match what the actions emit today.

The test pins down several things. The timeline machine names, sorted so that order does not matter. CMM-01's exact semicolon-joined status sequence in DataList1. CMM-03's DataList value of "48". CMM-01's availability and performance of 14 and 93, with availability taken as work time over 8 standard hours on each of the two working days. The factory-level 13 and 92 for FAC_A. FAC_B, with no loaded data, should give 0 availability rather than throw or divide by zero. I pass an empty machinesJson array to CreateMachinesOeeData, expecting it to cover all machines. That expectation should be confirmed against the action's current behaviour.